The scripted test console for the game has no way to act on a UI toggle the way a player would, and its "show" output does not say whether a toggle is on or off. Tests have to reach into components directly. They should be able to tap a toggle by object name and read its state from the scene dump.

The command dispatcher in Game already handles "click" (calling a named method on an object) and "scene". However, flipping a Toggle is a property change, not a method call. So a test like the resolution dialog one grabs the Toggle component and sets isOn itself. That skips the console path and mirrors nothing a player does. Show also reports text, particles, playing audio and disabled buttons, but never a toggle's state. I'll add a "toggle" command that finds the first active object with that name carrying a Toggle and inverts isOn. Inverting, rather than taking an explicit on/off argument, matches a tap. The lookup follows how Click searches Host.Objects by name. If no such toggle exists, it returns a "no toggle" message, so a script fails visibly instead of throwing.

In Show, I'll report "toggle on/off" for a Toggle and check it before the Button branch in the same else-if chain. The tests should switch to the new command and assert the dump line that shows "toggle off" next to the dialog's text.